The talent paths page shows a "Choose specialization" button that does nothing useful yet. Players should be able to open it, choose a path for a slot (for example Odin · Wanderer for slot 3), see that choice on the page, and have it saved across sessions.

Today the test checks the button only by looking for the text "[button] Choose specialization" on the talent paths screen. Nothing clicks it, so nothing shows whether a picker opens or whether a choice sticks. I want the button to open a picker titled for the slot it fills, "CHOOSE PATH FOR SLOT 3". Picking "Path · Odin · Wanderer" should close the picker, show "Odin · Wanderer" on the page, and write the choice into the saved talent plan.

The test should pin down that whole round trip. It should click the button and check for the picker heading. Then it should click the path entry and check that the label shows. Last, it should read the PlayerPrefs key "RUNEWARD.CoreMenus.v01.TalentPlan" with JsonUtility into a TalentPlan and check that specializations[2] equals 2. Index 2 is the third slot, which matches "SLOT 3". The value 2 is probably the Wanderer's index within Odin's paths, and I still need to confirm that mapping. Checking the saved data, not just the screen, shows that the choice survives a reload. The rest of the test, which lowers the level through the TravelHud, should stay as it is.